Two public event fields are misspelled with "Noyity": the story-change event on LevelStoryDataMgr and the countdown event on TurntableDataMgr. The typo makes them hard to find and easy to mistype. Subscribers should use the correctly spelled "Notify" names, with no change in behaviour.

LevelStoryPanel subscribes RefreshPanel to LevelStoryDataMgr.Instance.OnChangeStoryNoyity when it opens and removes it in PreClose. The manager's CurStory setter fires that event through Tools.Notify, but only when the new value is not null. TurntableDataMgr's OnCountDownNoyity has the same typo. It is raised while m_CountDown >= 0, and MainPanel and AdLuckyDrawPanel each subscribe and unsubscribe it. I am renaming the fields outright instead of adding a correctly spelled alias. An alias would leave two names for one delegate, and subscribers could attach through one name and detach through the other.

Because these are public fields, every += and -= site, plus each Tools.Notify call, has to be renamed in the same pass. The compiler will reject any site I miss, so no subscription can silently go unpaired. Other names such as OnPlayStoryEndNotity and OnCountDownNotity on GoldStrategistDataMgr have a different typo, "Notity". I am leaving those for a separate pass. A test should check three things: changing the story refreshes an open LevelStoryPanel, the panel stops reacting after it closes, and turntable countdown ticks still reach MainPanel and AdLuckyDrawPanel.